Loading a resource file through the resource loader is unreliable. A failed file open never answers the caller. An empty file never finishes. A short read can hand back a bundle built from half-filled bytes. The bundle is also created from the file-read completion, off the main thread. When two loads run at once, only the newest one gets updated. Each load should call its own callback exactly once: with the file's main asset on success, or with null when the file can't be opened or holds no usable bundle.

Right now `OnReadFileOK` has its branches the wrong way round. When `EndRead` returns the full `bytes.Length`, it only logs and falls through to another `BeginRead` at offset 0. The bundle is built only when a later read comes back short, which at end of file means zero bytes. So a normal load takes an extra round trip. A genuinely short first read builds the bundle from a partly filled buffer. The `AssetBundle.CreateFromMemory` call also runs inside the async callback, on a worker thread, and the stream is never closed. For an empty file `readLength == bytes.Length` holds at 0 every time, so it re-reads forever. If opening the file throws, the catch only logs, and `func` is never called.

I'll keep a running `readTotal` and continue each `BeginRead` at `readTotal` for the remaining `bytes.Length - readTotal`. I'll treat either a complete buffer or a zero-length read as the end, close `fs` there, and just set `b`. Bundle creation moves into `tUpdate`, which runs on the main thread: when `b` is set and `abcr` is still null, it creates the request there. Because `b` is written from the callback thread and read from the main thread, I'll mark it volatile. I prefer this to keeping creation in the callback behind a lock, since the callback thread should not be calling the Unity API at all.

For the failure paths, the catch in the open path calls `func(null)`. `ReturnObject` has to cope with a bundle that comes back null, which an empty file probably produces, so it passes null instead of dereferencing `mainAsset`. I still need to check what `CreateFromMemory` actually returns for zero bytes. If it returns null, `tUpdate` would never reach `ReturnObject` and the empty case would hang.

Outside this class, `ResManager` keeps only the latest loader and ticks only that one, so a second `GetRes` orphans the first. It needs to keep every loader and update each one. `HttpNetwork` has the same shared-state problem for concurrent requests. A test should start two loads and an empty-file load together. It should then check that each callback gets its own bytes and that the empty one receives null.